In the housekeeping tests, every test that exercises the import/export tab builds it by hand. Each one creates an ImportMessageBoxViewModel, an ImportMessageBoxLauncher and the ImportExportViewModel with the same wombat settings wrapper, shower and busy indicator. That repeated setup hides what each test checks. It also means any change to the tab's dependencies has to be made in several places. I want the tab built one way, the way the housekeeping screen builds it, so each test states only what it cares about. Test behaviour should not change.

Right now ExportWritesEveryFormulaAsATabDelimitedLine and AnExportFolderThatDoesNotExistIsRefused each repeat the same four lines. They create a message box view model from the ImportExportModel, wrap it in an ImportMessageBoxLauncher together with _fixture.Wombat.SettingsWrapper and _shower, and pass all of that, plus _busy, into ImportExportViewModel. Only the ImportExportModel differs between call sites. The export test keeps its own reference to the model because it later compares tab.SelectedExportFile against importExportModel.DefaultExportFileName. The refusal test never touches the model.

I'll add a private helper on the test class that takes an ImportExportModel and returns the assembled tab, with a short doc comment saying it mirrors how the housekeeping screen wires the tab. Taking the model as a parameter, rather than creating it inside, matters for the export test, which needs the same model instance the tab was built with. The refusal test can then just pass a new model inline. I considered a shared field built in the constructor. I'm not using it, because each test needs a fresh model and the export test must hold onto its own. An instance method that uses the fixture fields is the simplest fit.

The helper only replaces construction. The arguments and their order stay exactly as they are now, so both tests should pass unchanged. Other tests in this class, or elsewhere, probably build the tab the same way and could use the helper too. That still needs a look.